When the project zoom is not 100%, drawing part of a picture shows the wrong part of the image. At 200%, asking for the right half of a picture can show some other region. The zoom should only enlarge where the picture lands. The part drawn should be the one named in image pixels.

The drawing helper multiplies _Rectangle by tempLength, which is the scaling factor. That covers position and size, and it is correct, because _Rectangle is the target area on the zoomed surface. The helper then applies the same multiplication to _Rectangle2. That is the cause of the bug. DrawImage is called with GraphicsUnit.Pixel, so it reads _Rectangle2 as a region in the source image's own pixels, and those pixels do not change with zoom. Scaling it moves and resizes the cut-out, so at any factor other than 1 a different part of the source is taken. The existing comment even admits this. The fix is to stop scaling _Rectangle2 and to correct the comment. Converting the unit elsewhere is not needed. The other call sites of this helper still need a look, in case any of them already pass a pre-scaled source rectangle to make up for this.

The test should set Scaling to 2 and use a 20×10 picture, red on the left half and blue on the right. It draws source (10,0,10,10) into target (0,0,10,10). The expected result is blue at pixel (10,10) inside the doubled target, and pixel (30,30) left untouched with alpha 0. The test must also restore CurProjectInfo afterwards.